When I press R to restart a level just after pushing a gem into water, the restarted level is wrong. The same happens if I restart while a gem is still changing after being pushed onto or off a target. The fall or change that was in progress carries over into the freshly loaded level and moves or alters a gem there. A restart should give the level exactly as it starts, with every gem in its starting place. The restart test should also cover this case, not just a plain step followed by R.

The level-loading routine in the program ends by setting xplayer, yplayer and newmove = 25. It leaves the gem animation state alone: gemwater, gemmove, gemfall and gemchng. The main loop probably resets these when an animation finishes. So when R reloads a level in the middle of a fall or gem change, the reload leaves them as they are, and the next loop iterations keep animating using the previous level's indices. I'll clear them at the end of the load, with gemwater = 99, gemmove = 0, gemfall = false and gemchng = 99. Those look like the same idle values main's loop ends an animation with, though that is worth confirming. Doing it in the load, instead of only in the R key handler, also covers every other path that reloads a level.

The existing restart test only steps once on level 2, so it never catches this. I'll rewrite it for level 4 (Load(3)). I place the player at column 9, row 8 and step Left twice, which pushes the gem at row 8, column 8 into the water, then press R straight away. The test should wait until status is "game", newmove is 25 and gemwater is 99. It then asserts moves is 0, stage is 3 and the player is at (3,6) both logically and on screen. It also checks that the gem's crystalimg shape sits back at column 8, row 8. The gem-change test in WalkingAndPushingTests gets a matching restart check: gemchng returns to 99 and the gem's shape sits at column 6, row 14.